Where the mission list is built, fourteen local variables are each assigned the result of creating a mission and then never read. They trigger unused-variable warnings and suggest the missions are handled individually when they are not. Please tidy this so the missions are still created exactly as before, in the same order, with the same repeat flags, values and comments.

Right now the setup code assigns a new empty list to missionList and calls MakeMission fourteen times with a bool and a number, storing each result in m1 through m14. None of those locals is used afterwards, so the compiler flags them and readers may go looking for a later use that doesn't exist. MakeMission probably adds each mission to missionList itself, since nothing here adds them. I'll check its body to confirm before relying on that. If it does, the return value is not needed at this call site, and discarding it is the honest form.

The simplest fix is to keep every call as a plain statement and drop the assignments. I'm not switching to a loop over a data table. The comment above the block says the list order has to match CheckTheMission, GetMissionReward, uiManager.gage and buttonBlock, and the per-line Korean notes label specific missions, so keeping one explicit call per mission protects both the order and the notes. The arguments stay the same: the same false/true flags and the same 10/20/30/50 values, in the same order. No other code should need changes, as long as nothing else expected those locals, which is unlikely for locals. A quick check that missionList still holds fourteen entries, in order and with the same flags and values, covers the behaviour.